On devices whose locale uses a comma as the decimal separator, the service charge picker breaks. Server-supplied amount keys such as "2.50" parse to the wrong value or throw. The title should show the correct amount whatever the phone's regional settings are.

Right now the selector handler takes the key of the selected entry in _serviceAmountOptions and calls double.Parse on it with no culture. That means the device's current culture decides how the key is read. The keys come from the server, which writes them with a period as the decimal separator. Under a comma-decimal culture such a key parses to the wrong number or throws, so the title built through Presenter.FormatCompactCurrency comes out wrong or the screen fails. The existing comment already names this hazard. I'll parse with CultureInfo.InvariantCulture and update the comment to say the keys follow the server's format.

Normalising the keys when they arrive would be another option. But the service code and the tip/service-charge helpers parse and format these same keys too, and comparisons like the one that matches a key to _serviceChargeType rely on everyone agreeing on the string form. So every parse and ToString("0.00"/"f2") site gets the invariant culture, and this file needs the System.Globalization using if it lacks one. A test should set the current culture to a comma-decimal locale and check that a key like "2.50" gives 2.5 and the matching title.